The job tests are named after numbered jobs from a design list: each method name starts with a prefix like J1_ through J15_, and the class comment points to "J1-J15 of the design". Nothing else in the tests uses that numbering. It forces readers to look up a separate list to make sense of the names, and it goes stale if that list is renumbered. I'd like each test named only for the behaviour it checks, and the class comment to stop referring to the numbering. The tests should check exactly the same things as before.

Right now every test in JobTests opens with a job tag, such as J1_StartUpLoadsTheTablesOnce..., J7_TappingGroupsRescuesTheGifts..., or J15_GameSceneEffectsAndBlockEvents. The comment above the class says there is one test per job, "J1-J15 of the design". The bodies don't use the tag at all. They restart the game, load maps or boards, press buttons and check the results. The prefix only links each test to an outside list, and that makes the names longer and harder to read.

The rest of each name already describes what the test checks, so the fix is to drop the leading JN_ from every method and keep the descriptive part as it is. I'm not going to invent new names. Keeping the wording means anyone who remembers a test can still find it by its description. I also considered keeping the numbers in a trait or comment on each method, but that would move the same dependency to a new place instead of removing it. The class comment stays, without the parenthetical, so it still says there is one test per job.

The risky case is two methods ending up with the same name. Several jobs have two tests: J4, J9, J11 and J15. I checked each pair. J4's are ALockedLevelShowsWhy... and EscapeLeavesTheMap..., J9's are PauseStopsTime... and TheShopOpensOverTheGame..., J11's are EndOfLevelButtons and SharingOnAPhone..., and J15's are HomeSpawnsBricksAndBubbles and GameSceneEffectsAndBlockEvents. After the prefix goes, all of them stay distinct, so the class still compiles with no overload clashes. The two Theory methods, HomeButtonsLoadTheirScene... and EndOfLevelButtons, keep their parameters and InlineData rows. Only the method name changes, so the number of generated cases stays the same.

Nothing inside the tests changes. The calls to Restart, Run, Map, Board, Tap, Buy and ShopFromTheMap, the PlayerPrefs setup, and every assertion stay exactly as they are. The Fact and Theory attributes stay on the same methods. This is purely a naming change. I still need to check whether anything outside this file refers to the old names as strings, for example a test filter in a build script, a list of skipped tests, or notes that quote a name like J13_AnAndroidPurchase.... If so, those references need updating too. I haven't confirmed whether any exist, so I'll search the project for the J-prefixed forms before finishing.

There's also the question of test order. If anyone depended on the J prefix to sort tests in a runner's output, that order will now be alphabetical by description. That only affects how results are displayed, since each test sets up its own scene. I'll still keep an eye out for any test that accidentally depends on running after another one.

No new test is needed, because the change adds no behaviour. The check is that the existing suite passes with the same number of discovered cases as before, counting both Theory expansions, and that each old J-prefixed name has exactly one descriptive name in its place. A search for the pattern "J" followed by digits and an underscore across the test project should then find nothing.